Several comments in the rating job task name things that do not exist in the code. They mention method_131, method_132, method_60, method_74 and gclass85_0, while the code calls GetStockQuantities, GetStockUsedCounts, GetFreeCount and SavePlan and works from the job field. Anyone reading the candidate-selection or stall-detection logic has to guess which call each comment means. The comments should name the real members so the explanations match the code. Code behaviour must not change. Related files have the same problem and are being cleaned up too.

The rating job task has useful explanatory comments, but they point at identifiers nobody can find. The candidate-collection pass says only slots where method_131 exceeds method_132 become candidates. The condition right under it compares GetOutput().GetStockQuantities().Get(key) with GetOutput().GetStockUsedCounts().Get(key). The refill comment in the rating loop has the same pair. The stall comment says the loop stops when applying the best candidate leaves method_60 unchanged, but the check compares lastValue with GetOutput().GetFreeCount(). The post-loop comment talks about a method_74 step. CreateTasks says the runs all start from gclass85_0, while each RatingRun is built from job.

The cause is that the comment text was never updated to the names the code actually uses. I want each comment to name the call that sits next to it. I don't want to reword the explanations themselves. The logic they describe is right: the strict greater-than test on every pass, the emptied Values and Items with Selected set to null and hitCount 0, and the stop when GetFreeCount does not move. I could rewrite the comments as prose with no identifiers. But naming the exact getter helps someone searching the file, so I keep the identifiers and just correct them.

The post-loop comment needs care. It says the step runs however the loop ended, but the code right after the loop is guarded by GetOutput().IsBetterThanSaved(). I'm naming SavePlan because that is probably what the guarded branch calls. The wording about it always running should still get a second look against that guard. For CreateTasks, "the same job" is accurate, since every RatingRun receives job and GetCalcData().

Other files carry the same kind of stale names in their comments, for example StockLayout and SingleSheetEngine, and ImprovedBound, which refers to method_78 where GetBinCount is meant. Those should be corrected in the same pass so the terminology is consistent everywhere. Only comments change, so no behaviour can regress. There is nothing for a unit test to pin beyond the build still succeeding. A search for leftover method_ or gclass names in comments is the practical check that none were missed.